In SetUICultureInfo, the "." decimal separator and empty group separator used for time values are built separately in three branches: German, English and all other cultures. The behaviour is right today, but the duplication makes it easy for the branches to drift apart. The number format should be defined once and apply to every culture. German and English names should still set the UI culture as they do now, other cultures should keep theirs, and the method's summary should describe this accurately.

At present SetUICultureInfo checks CultureInfo.CurrentCulture.Name for "de", then "en", and has a trailing else. Each of the three branches creates a new NumberFormatInfo with NumberDecimalSeparator "." and NumberGroupSeparator "". The "de" and "en" branches then build a de-DE or en-US CultureInfo, assign that format to it and set it as the thread's CurrentUICulture. The else branch only builds the format. The only thing the branches differ in is the culture, and the explanation of why "," must stay free as a field separator sits in the German branch alone.

I plan to create m_customNumberInfo once at the top of the method, move that comment there with it, and keep only the culture selection inside the conditions. The else branch then does nothing, so I drop it. I considered a helper that returns the format, but a few lines at the top are enough, and they make it obvious that m_customNumberInfo is always set, whatever the culture.

The order of the checks stays the same, so a name that contains both "de" and "en" still goes to German. A culture that matches neither still leaves CurrentUICulture and m_customCultureInfo untouched, as it does now. Each call still makes a fresh NumberFormatInfo. I also rewrite the summary so that it leads with "every culture gets the format" and treats the UI culture change as conditional. A test should pin down three things for a German name, an English name and an unrelated name such as fr-FR: the decimal separator is ".", there is no group separator, and the UI culture changes only in the first two cases.